If the electricity meter window (Actual data ▸ Electricity meter) was closed while minimized, it reopens off-screen the next time and the user cannot see or reach it. It should always open where part of it is visible, and a position saved on another monitor should still be honoured.

The form reads Left and Top from Configs\EL and keeps them only when each is less than the primary working-area size plus the form size minus 50. Nothing checks the lower side. When the window is closed minimized, Windows reports its place as -32000, -32000, and that value gets stored. On reopening it passes the check and the form is placed far off-screen. The check also looks only at the primary screen, so it is wrong for a second monitor to the right of or below the primary one.

I am replacing the check with one against SystemInformation.VirtualScreen, the area covered by all screens. On each axis at least 50 pixels of the form must lie inside it. Otherwise the form falls back to the default centred position. This covers the minimized sentinel and positions off the far right or bottom, and it still accepts positions on other monitors. Where the values are written on close should probably get a look too.

For the test, I write -32000 to both values, open Elmeter_UNI through the existing DaqWithDevice helper, and assert that its bounds intersect the virtual screen.